Summoning a hero on the hero platform cannot be played through in the headless test harness. The summon window does not come up properly, its list has no summon items to pick, and the device cannot be shaken. A lord should be able to summon a hero with a summon scroll, and a repeat summon should be turned into a star. A test should cover this flow.

Right now the HeroPlatform scene is registered as a bare scene root with CameraInPlace. The UISummonHero window under winHeroPlatForm gets none of its child windows (winUseItem, winSummon, winCoolDown, winHeroMax), nor winHeroPlatForm's winDelHero. Its manor sceneRoot stays active and has no tw_heroPlatform tween. The item list is empty, so there is nothing to click for Item_SummonScroll. The Host also has no way to produce device acceleration, so the shake-to-summon path probably can never fire. I'll give the scene its own builder, as Domain already has, instead of stretching the lambda. The builder deactivates the sceneRoot, adds the tween and wires the child windows. For the item list, it creates one clickable child per key of summonHero.listSummonCost, and a click sends OnMaterialSelected upwards. Filling it from the config rather than hard-coding the scroll keeps the other summon items working.

The Host gets a shake command: six frames that alternate an acceleration of 3 on x with zero. The unknown-command help text should list it. The test opens the platform and summons with the scroll. It then checks that labName reads Rider and that the stored account holds Hero_Rider. After a shake, it checks for the "already yours: a star instead" message, one Hero_Rider star, and zero scrolls left.